The report tests prepare their data in bkdata.mdb by opening their own Mono.Data.Sqlite connection, so the test project depends directly on that driver. Setup should use the application's own database access instead, so tests use the same path as the program.

Today the Exec helper in QueryReportTests takes a ParamArray of SQL statements. It opens one SqliteConnection to MainDb, then runs each statement in turn with ExecuteNonQuery. The Imports of Mono.Data.Sqlite is there only for this. The other test classes have their own copied helper that runs a single statement, and the one in ValueAddedTests also binds parameter values. That ties the tests to one driver, and it can drift from how the application opens the same file. The application already has ToolForms.ReadOne, which takes a database path and a statement. I'll loop over the statements and hand each one to ReadOne, then drop the import. The same change goes into the sibling test classes.

ReadOne is probably meant for reading a single value. I still need to check that it really executes insert, update and delete statements, and does not just look for a result. With this approach each statement probably gets its own connection instead of sharing one. Nothing used a transaction before, so the order and effect of the statements should stay the same. A test should confirm that rows written by Exec are visible to the report queries that run afterwards.